When a player beats a world for the first time, nothing new opens. The following worlds stay locked, the map says nothing about them, and beating the Finale does not lead to the credits. Beating a world should unlock the worlds after it, up to and including the next microgame world. The map should announce each one by its full name, and beating the Finale should roll the credits and mark the game as finished.

Right now the branch for beating a world only records the "Beaten" and "BeatEndPlayed" flags and returns the beat-end text. Progression stops there. I'll add a step in that branch that walks Master's worlds array, starting just after the current world. Any world whose PlayerPrefs flag is still 0 gets set to 1 and has its worldNameVar appended to Master.mapNotifyWorlds. The walk stops after the first world whose basic.world is WorldSelect.MicroGames. Because that world is checked only after it is opened, a non-microgame world in between (for example Theater after GameDev) and the next microgame world both open. Worlds that are already open are not announced a second time. If the current world is the Finale, the step also sets GameManager.showCredits and a "GameFinished" flag. I'm hooking this into the beat branch rather than into the results or map code, so that a run lost before the beat opens nothing.

On the map side, WorldMapManager needs a coroutine that goes through mapNotifyWorlds and waits while Master.notifying is set. It shows "<full name>\n Unlocked!" with the lockedWorld type for each world, then clears the list. Tests should cover these cases. Beating PackingPeanutFactory opens only Museum. Beating GameDev opens Theater and HighSchool but not Arcade. A lost run leaves Museum at 0 and the list empty. Beating the Finale reaches the Credits scene, and the title screen then shows StartCredits.